Event rooms have almost no test coverage of what a player actually does in them. The only check sits inside the level-generation test: it marks a room as an event room by hand, wires up its crate and mob, and calls the activation method directly. Nothing plays the whole event through input. That means using the locked crate, mobs arriving through portals, clearing them to unlock the crate, door and shield, and then using the room's teleporter to pick a destination on the map and arrive there. I want that whole sequence pinned down so regressions in it are caught.

Right now the generation test does two jobs. After checking that the player and mobs appear and that rooms wake for the player, it turns the start room into an event room on the spot. It sets isEventRoom, points eventCrate at the LootBoxLocked child, adds the non-auto MobSpawner to eventMobs, and calls ActivateEventRoom(player) itself. It then checks that an EnemyPortal sits on the mob's spot. After 95 frames the mob count is unchanged. Ten frames later a mob stands on the spot and the portal's particle emission rate is zero. To make that work, the test also has to put an EnemyPortal component and a ParticleSystem onto the portal prefab before generating.

That hand-wiring is the real weakness. It skips the crate interaction entirely, so nothing checks that pressing use near the crate starts the event. It also stops at the spawn, so unlocking after the mobs die is never exercised, and neither is the teleporter that should follow. Now that the shared RoomPrefab helper builds rooms with their event parts already in place, the manual setup is redundant. Those parts are the non-auto mob registered in eventMobs, a trigger crate set as eventCrate, isEventRoom, and an inactive teleporter. The MapCam rig also gets its teleport prompts object. So I'm taking the event fragment and the portal-prefab stub out of the generation test and giving the feature its own test, driven only through input.

The new test needs a small Tap helper. It sets a Rewired virtual button, waits two frames, releases it, and waits two more, so a press registers as one use. I'll put the player on the crate, tap USE, and check three things: the door is perma-locked, the crate's EnemyShieldShell is enabled, and an EnemyPortal sits exactly on the first event mob's spot. After 100 frames a mob should stand on that spot and the crate should still be locked.

To finish the event without giving the player a working weapon, I'll place a lava trigger with a DamageZone on the mob's spot. I'll also lower the ArmorMob prefab's maxHealth to 10 so it dies quickly. I'm calling Arm(null) before generating, which probably leaves the player unarmed; that still needs a look. The test records the mob count before the crate is used. Thirty frames after the spawn, the count should be back to that number, and the crate, door and shield should all be released. Comparing against the starting count, rather than zero, keeps the auto-spawned mobs out of the way.

Then the teleporter. With the player moved onto it and USE tapped, the MapCam's private _teleportPrompts object should be active after 30 frames. I'll push MOVE_X to 1 for ten frames, release it, and wait. The expected destination is the room with isRoom whose centre is nearest the map camera's position. I'll assert it isn't the start room, because otherwise the move proved nothing. Tapping UI_CONFIRM and waiting 60 frames should leave the player's private _room set to that same room and the map object inactive.

The frame counts are the fragile part. They have to straddle the portal delay: the spawn is checked at 100 frames, while the old test used 95 and 10. They also need enough slack for the lava to kill the mob and for the map transitions to finish. If any of these waits prove tight, the waits should be lengthened rather than the assertions loosened.